The base class for database records exposes its abstract members under German names: TabellenDefinition, LadeSpeicherParameter and LadeFelder. Every derived entity repeats those names, so the core API reads inconsistently next to English members such as Load, Save and Delete. These members should have English names throughout the entity classes, with no change in behaviour.

Today the base class in DatabaseLibrary.Base declares three abstract members that every entity overrides. TabellenDefinition is the table metadata. LadeSpeicherParameter builds the column/value pairs for insert and update. LadeFelder fills fields from a data reader. The base class calls them from Load, Hinzufügen, Aktualisieren, Delete, Save and the row locker. In this Bundesland class the override of Hinzufügen also calls LadeSpeicherParameter directly. I am renaming the members to TableDefinition, GetSaveParameter and LoadFieldsRaw. A rename is the right scope, not a wrapper or obsolete alias: the members are abstract, so any override left unrenamed fails to compile, and no derived class can keep the old name by mistake.

The work is mechanical but wide. Besides this class, the base class and every subclass need the rename, including Ort, the designer form and Sprache, and comments that name the old method, such as the one in the Land class. Other subclasses probably exist elsewhere and still need a look. Hinzufügen keeps its German name for now. A test should confirm that saving and loading a Bundesland round-trips its fields as before.